A bridge URL for mobile QES signing that a user sets is lost when the general settings are saved, because the settings file is rewritten with only the language, the validation options and the inactivity timeout. A non-default URL should survive a save. A deliberately blank URL should also be kept, so that mobile signing stays turned off.

SaveGeneralSettings deletes the current and the former settings file and writes a new ConfigurationSettings element from the static values. That element holds the language, the ValidationPolicy block and InactivityTimeout, and nothing else. Whatever is in _valrotraQESPortalBridgeAPIUrl is dropped, so a user's custom URL or blank value goes back to the default after the next save. I plan to write the field as an element named after the ValrotraQESPortalBridgeAPIUrl property, and only when the field is non-null and differs from AppSettings.Default.ValrotraQESPortalBridgeAPIUrl. This keeps the file small and lets later changes to the default still apply. An empty string counts as an explicit value, because a blank URL is how mobile signing is kept off.

The loader probably needs a check to confirm it reads this element back by that name and treats an empty value as blank rather than missing. I also want the provider save methods to rethrow instead of swallowing errors, so failures reach the callers. Those callers then need to handle the exception. Tests should cover three cases: a round trip of a custom URL, a round trip of an empty URL, and no element written when the value equals the default or is null.